Threatening an enemy in a damage or death apology demand works the wrong way round. Bystanders friendly to the enemy make the threat more likely to succeed, and hostile ones make it less likely. Allies of the enemy should cut the threatener's chances, and its foes should raise them.

In ResolveThreaten, each visible character who is not disabled and not at low base health adjusts threatenSuccess by 25 if GetReaction toward m_enemy is Friendly or Hostile. Today a Friendly reaction adds 25 and a Hostile one subtracts 25. That rewards the threatener when the enemy's friends are watching, which makes no sense given that higher means more likely to succeed. The fix is to swap the two signs so Friendly subtracts and Hostile adds. Characters with any other reaction, and those skipped by the earlier checks, should still change nothing. The doc comment needs rewording so the direction is stated plainly.

DeathApologyDemand has the same loop with the same inversion, so I'll fix it the same way at the same time so the two demands agree. A test should set up a scene with one Friendly bystander and check that the success chance goes down by 25. It should then swap in a Hostile bystander and check that the chance goes up by 25.